The settings-loading code that restores SettingsDefault.xml from the embedded copy uses numbered local names like report2, report3 and inner2. These say nothing about what the variable holds. I want these locals renamed so their purpose is clear at a glance. This fits a wider cleanup of similar placeholder names elsewhere in the project. Behaviour, log text and user-facing messages must stay exactly as they are.

In the load path for GeneralSettings, there are two places where the file is replaced with the embedded resource, deserialized again and validated again. Each call to Validate writes into an out string, currently named report2 in the first block and report3 in the second. The retry catch names its exception inner2. The numbers only say that another variable came first, not what this one is. Both report variables hold the validation report of the restored copy, so I name them both restoredReport. That works because they sit in separate scopes. I name the exception retryEx, since it is whatever the replace-and-retry attempt threw.

I'm not changing control flow. The InvalidDataException message stays the same, as does the "replace and retry failed" log line, the LogEx call and the CriticalNotificationBox text. The same cleanup probably touches other files that use names like element2, idd, _curves, L and sg3, but each of those renames is local to its own method. There is nothing new to test. The existing behaviour I'd want covered is that a corrupt file gets replaced and revalidated, and that a failed retry logs and shows the notification. A clean build is the main check, since it confirms no leftover reference to an old name.